The enemy actor code sends, links and handles its messages by bare numbers: 49, 50, 88, 111, 117, 140 and 4 in the link list and the ProcessMessage switch, plus 24 and 29 on the send side. The comments describe behaviour as "message 50" or "message 117". Nobody can tell what a message means without looking up the number. A typo or an id that sends one thing and is handled as another goes unnoticed. Every id should read by its meaning. The values that go over the network must stay exactly the same.

Today the enemy class talks to the message system only through integer literals. AddMessageLinks links 49, 50, 88, 111, 117, 140 and 4. ProcessMessage switches on the same numbers. The matching sends are spread across the file: 50 in the CombatRingSlot setter, 49 in ReplicateTarget, 88 when an enemy is sucked into a portal, 117 when the authority ends a grab reaction, 111 on KO, 24 in ReleaseCurrentSlot and 29 for DamageInfoEx hits. The comments explain this network flow in the same terms, such as "re-sends message 49" and "tells peers through message 117". A reader has to keep a table of meanings in their head. Nothing ties a sender to its receiver except the two copies of the number happening to match.

I'll replace each literal with the named member that already describes it, cast to int where the APIs expect one. Network ones come from GameNetworkMessageType: EnemyTargetChanged, EnemyCombatRingSlotChanged, EnemySuckInPortal, EnemyKO, EnemyStopsGrabReaction and EnemyRankSet. Leaving the game uses MessageType.LeaveGame. The local ones come from GameMessageType: CombatRingSlotReleased and CharacterDead. The comments get the same treatment, so they name the message instead of its number. I'm not changing any handling logic, role checks or payload types. The RemoteRole checks, the direct field writes that avoid echoing a message back, the 255 "no slot" convention and the order in ReleaseCurrentSlot all stay as they are.

I'm keeping the casts at each call site instead of changing LinkMessage, SendMessage and the switch to take enums. The base message system is shared and declares int. Several enum types feed into it, so one enum parameter would not fit. The casts keep the wire format untouched and match how the other actor classes are being converted alongside this one. Examples are RoadkillRodney with GrabMiss and CharacterGrabRecovered, the shield boss with ObjectDropped, and the boss HUD sends.

The real risk is picking the wrong member. Three enum types are involved, and an id resolved in the wrong one would compile but send a different number. Every member I use has to map to exactly the literal it replaces, and I need to confirm that against the enum definitions. That matters most for 29. It carries a ChallengeAttackMessageExtraInfo, and the name I'm mapping it to, CharacterDead, should be checked against whoever listens for it. Message 4 must come from MessageType, not the game enums, since its handler casts the payload to JoinLeaveGameExtraInfo. Messages 24 and 29 go through SendMessageAll or MessageSystem with replication off, and they belong to the local GameMessageType, not the network one.

Nothing else in this file has to change. The receivers of these messages elsewhere should get the same conversion so both ends name the message the same way. Message 24 and message 29 have listeners outside this class, and those still need a look. Mixed state is harmless at runtime because the integers match, but it defeats the purpose.

A test should pin down the numeric values. It should assert that EnemyTargetChanged is 49, EnemyCombatRingSlotChanged 50, EnemySuckInPortal 88, EnemyKO 111, EnemyStopsGrabReaction 117, EnemyRankSet 140, LeaveGame 4, CombatRingSlotReleased 24 and CharacterDead 29. That catches any later renumbering, which would break peers running older builds. Beyond that, a connected session should show that target changes, slot changes, KO, portal suction and grab-reaction endings still replicate to a non-authority copy. It should also show that a player leaving still clears their targeting. Behaviour should be identical to before.